In the level-select "move up" handling, the saved cursor index is held in a local called `temp`. The name says nothing about its purpose, which is to restore the old selection when no unlocked level is found. Rename it so the intent reads clearly, with behaviour unchanged.

When vertical input exceeds .5f and recentVertPress is false, LevelSelectUpdate stores currentSelection in a local named temp and decrements currentSelection. It then searches downward from the new index to 0 for an unlocked level via SaveData.GetUnlocked. If the resulting index is still not unlocked, it writes temp back, so the cursor stays put. The logic is fine. The only problem is that temp hides its role, and the comments have to explain it. I'm renaming it to prevSelection, which states what it holds and lets the comments read naturally.

This is a pure rename inside one block. I update the declaration, the restore assignment and the two comments that mention the old name. The local is block-scoped, so nothing else refers to it. Behaviour should be identical, and any existing test of moving up past locked levels should pass unchanged. Such a test would check that the cursor stays where it was when nothing at or below the new index is unlocked.